Tidy two spots in the table-reading code that read confusingly. The property-fetch helper stores its result in a temporary only to return it, and the column-reading loop names every column it builds as though it were a foreign key. Behaviour should not change.

The helper that fetches shared properties builds a one-item input collection with a GetSharedTableValue command and the table's frid. It then assigns the result of m_TF.MainFunc to a local list, arrReturn, and returns that list right away. The local does nothing. I can return the call's result directly with the same declared return type, so the value callers get is the same. In the loop that walks arrResult, each item's properties come from GetAllProperties and go into ReadColumn, and the column that comes back is stored in a variable called colFK. That loop reads every column, not just foreign keys, and bReadAllFKList is only one of the arguments passed in, so the FK name misleads readers. Renaming it to col makes that clear.

Neither edit changes control flow, arguments or the order of additions to arrRes. Both variables are local, so nothing else in the file needs to change. No new test is needed. Existing tests that read table columns and shared properties should still pass unchanged.